The SDKObject base class does not build cleanly when the project requires explicit types and strict option checking. The SetProperty overloads take an untyped Data parameter, and the public Dispose() conflicts with how the other Dispose overload is declared. Callers should see no change in behaviour, but the library needs to compile without these errors or warnings so the stricter settings can stay on.

Right now both SetProperty overloads declare Data without an As clause. It is implicitly Object, and that is what I want, because the method asks the camera for the property's size and data type and then writes using the type the camera reports, not the type of Data. Under Option Strict an untyped parameter is an error. Writing As Object states the existing type explicitly, so binding is unchanged: any value still goes through, and the two-argument form still forwards to the three-argument one with Param 0. Giving Data a narrower type would break callers that pass arrays or structures. Public Dispose() sits beside Dispose(disposing As Boolean), and the compiler wants the parameterless one marked Overloads, probably because the other is declared that way. Adding the modifier changes nothing about Dispose calling Dispose(True) and then GC.SuppressFinalize.

Other files are being tightened at the same time. LiveViewImage.GetImage now qualifies the type as Drawing.Image, probably because a bare Image no longer resolves unambiguously. Any remaining untyped declarations also need a look. The test is mainly that the project compiles with strict options on. After that, SetProperty should still accept integers and arrays and return the same result codes, and Dispose should still be callable through IDisposable.